The GC2030 method report builder no longer compiles against the current GC2030 definitions. It still uses old names for the section format type, the line-number "none" value, the pressure-digit enum, and the split, backflush and pressure-control enum members. Some of its using aliases point at types that are no longer used or no longer resolve. The method report needs to build and print correctly, so this file must match today's types. There is also a logic problem: the AFT section for a line should show only an AFT unit that is actually available, not one that is absent but happens to carry that line number.

Right now the file opens with a block of using aliases. One of them, GC2030SectionFormat, names Calvetix.GCDriver.GC2030.Report.GC2030.GC2030SectionFormat, which has an extra GC2030 segment compared with where the type now lives, Calvetix.GCDriver.GC2030.Report.GC2030SectionFormat. Several other aliases point at GC2Def types that nothing in this file uses any more: AOCUnitType, FlowCtrlMode, HPressInjMode, CarGasSaverMode, A_OffProhibition, OvenCoolingRateID and ParameterID. The Report alias to Calvetix.GCGenericReport.Report goes too. I'll correct the section format path and delete the unused aliases, keeping only SPLMode, AFTType, AuxAPCControlMode and Det_ID, which the code still refers to. I still need to confirm that each of the dropped ones is truly unreferenced, especially Report, since an alias with that name sitting inside the ...GC2030.Report namespace is easy to get wrong.

The body also refers to members that have been renamed. The line loop skips ELineNo.NONE, but the sentinel is now ELineNo.NotInLine. The injection-port section types its digit variable as PressDigitEnum, but PressDigits.GetEnumValue() now returns EPressureUnitDidits. That spelling is odd, but it is the type's actual name, so I use it exactly. The splitter-hold check compares against SPLMode.SPL, which is now SPLMode.Split. The AFT backflush check uses AFTType.Column_Backflush, which is now AFTType.BackFlash. The additional-flow branch tests AuxAPCControlMode.Pressure, which is now Press. Each of these is a plain rename, and the comparisons keep the same meaning. The sibling report code that builds the SplitterHold parameter needs the same SPLMode.Split change so the two stay consistent. I'm not keeping old names through aliases or extension shims, because the enum definitions are the source of truth and a shim would only hide later drift.

The one change in behaviour is in SetAftLineInfo. Today it picks AFT1Method if its GetLineNo() equals the requested line, otherwise AFT2Method on the same test. An AFT slot that isn't installed probably still returns some line number, perhaps a default, so a missing unit could be chosen and its settings printed under that line. It could also shadow AFT2 when both report the same line. I'll require IsAvailable() before the line comparison for each slot. I considered checking the AFT config's UnitType instead, but the method object already exposes availability, and that keeps the decision next to the data being read.

Edge cases: when neither AFT is available on a line, methodData stays null and the function has to take its existing no-AFT path. The comment there says the AFT section is still emitted when no injector is on the line, so I'll keep that. In the line loop, filtering out NotInLine must still give Line1 and Line2 in order, so the existing "break at 3" logic holds. The splitter-hold subsection must still appear only in split mode, and neither the struct nor its child list should appear in any other mode.

Elsewhere, the new report Create entry point walks lines, injectors, detectors and AFTs through these same helpers, so it depends on this file compiling. The new driver tests also exercise the report through the module. I'll look for any other place that still uses the old enum member names.

Tests should pin the following. A split-mode injector produces a splitter-hold subsection and a splitless one does not. A backflush AFT repeats the carrier pressure, column flow and linear velocity of the injector on its line. A pressure-mode additional flow prints a pressure item. An unavailable AFT whose line number matches is not reported for that line, and an available AFT2 on the line is picked when AFT1 is absent.